The UI test that opens the automatic financial entry form through NewSanadAuto_Click retries up to five times, because on some opens the form shuts itself before it appears (the _NoSagmali case). When that happens, the handler registered to answer the form is never used. It stays pending and later fires on a form opened by a different test, which corrupts that test or makes it flaky. Each attempt's handling needs to be scoped to that attempt only. Nothing may carry over to later tests, whether the form showed or not, so the suite stays deterministic.

Right now every loop iteration calls Answer<AutoMaliForm>, which registers a one-shot handler for the next AutoMaliForm that shows. If _NoSagmali is set and the form closes itself during load, it never becomes visible. The handler is then not consumed, and the next iteration registers yet another one. When the test ends, one or more leftover answers can still be queued, and they fire on an AutoMaliForm that a later test opens. That is the cross-test leak I need to remove. The existing check inside the handler (if _NoSagmali, close) only helps when the form actually shows.

I'll drive this iteration with a local WinForms Timer on a 50 ms interval instead. Its tick scans Application.OpenForms for a visible AutoMaliForm and returns if there isn't one. When it finds one, it stops itself and fills the fields the same way as before, only when _NoSagmali is false. I keep the nested Answer calls for AutoMaliAcceptForm and SabtSanadForm as they are, because they are only registered once the form is actually up. In the end the tick closes the form if it is still open and visible. The key part is a finally block around the Call to NewSanadAuto_Click that disposes the timer. Disposing it ties the handling to this one call, so if the form never shows, nothing is left behind. I prefer this over trying to cancel a pending Answer, because whether any unregister hook exists still needs checking.

Edge cases. The modal loop of ShowDialog still pumps messages, so the timer ticks while the form is open. Disposing the form during the click can raise ObjectDisposedException, which is still caught. The IsDisposed guard keeps Close off an already disposed form. Using Linq's OfType needs a using directive, which I should check. A test should confirm that shown eventually becomes true. It should also confirm that a following test opening AutoMaliForm gets no stray handler.